When the bridge is disposed after the server has restarted, the client channel can still report Open even though its connection is gone. Close then throws and Dispose fails. Dispose should shut down cleanly in this case, not surface a communication error.

Today the dispose path checks whether the channel's State is Faulted and aborts it in that case; otherwise it calls Close. That is enough when the channel knows it is broken. When the connection drops and no call has been made on the channel since, the channel can still be Open. Close then tries to talk to the other side, learns the connection is gone, and throws a CommunicationException out of Dispose. The state check cannot catch this ahead of time, because the channel does not know yet. So I keep the Faulted shortcut, wrap the Close call, catch CommunicationException and fall back to Abort. I update the comment to say so. TimeoutException is not a CommunicationException, so it still escapes. Whether to widen the catch is a separate question.

The test logs in, restarts the server, and confirms that a call through the padia object now fails with a COMException. That failure probably comes from a fresh channel. The test then disposes the bridge. It pins down that Dispose does not throw for an Open channel with a lost connection.